In the station timing helper, the per-unit time is copied into a separate local under a different name and then used in three places: the time to the next unit, the total time, and the count of units finished before the fuel runs out. Readers have to map the alias back to the station field. The formulas should read directly in terms of the station's own per-unit time, with output unchanged.

Right now the method checks that `s.SecPerProduct` and `s.Power` are positive, then copies `s.SecPerProduct` into a local called `product`. It uses that local for `toNext` (clamped at zero against `s.BakeTimer`), for `all` (`toNext` plus `units - 1` whole units), and for the `finished` count in the fuel branch. The name `product` suggests an item rather than seconds, and it sits beside the comments that explain the formulas in seconds per unit. That makes those lines harder to check against the worked examples. I'll drop the local and refer to `s.SecPerProduct` directly in all three spots. I'm not renaming the local instead, because the field already says what it is.

This is meant to change nothing. The value is read from the same field, and the guard at the top of the method already rules out a zero or negative divisor in the `Math.Floor` expression. The clamp, the `NoInputNeeded` handling of `units`, and the `finished == 0` early return stay as they are. Before I finish I'll search the rest of the method to confirm no other line still uses `product`. A test should pin the commented examples. With 30 s per unit, 10 banked and 3 queued, it should give 20 s to the next unit and 80 s in all. With 60 s of fuel, the fuel text should report 2 units finishing.